The report and workspace tests only exercise text filter prompts. When a block's workspace query has a date-typed filter, the test helper that answers the filter form can only type into text boxes, so the date path of the workspace rebuild is never checked. It is also never checked that the date is actually applied, so rows past the chosen date could leak into the rebuilt table without any test failing. Separately, saving a report whose id does not exist has no pinned result. Tests should cover a date filter end to end and confirm that such a save reports 0.

Today the Answer helper walks the rows of the filter form and always looks up the "txtFiltro" text box in each row to set its text. That works for the zone filter in BlockWorkspaceTableIsRebuiltFromItsQueryWithFiltersAndReplacedBooks, whose stored procedure eBookmisProcess77 returns a single prompt, '@ZONA' of type 'TX'. A row for a date prompt, though, probably shows a date picker (dtpFiltro) rather than a usable text box, so the helper cannot answer it. I want the helper to check whether the row's dtpFiltro is visible and, if it is, set its Value from the answer string. Otherwise it keeps filling the text box as before.

The answer strings come from test code, so I parse them with Date.Parse and InvariantCulture. That makes "06/30/2023" read as month first no matter what culture the test machine runs under. A culture-dependent parse could fail or swap day and month on some machines, and a test like that would be flaky.

For the block test itself, I add a second prompt to the procedure with UNION ALL: '@HASTA', description 'Hasta', comparison '<=', type 'F', field ULT_ACC, and an empty default. The workspace query grows a condition "ULT_ACC <= %%%@HASTA%%%". I take the %%% markers to be how the product expects a date parameter to be written in the query text, but I still need to confirm how the substitution quotes and formats the value, because the date string is compared against a datetime column. Each source table (SRC_2025 and SRC_2026) now gets ULT_ACC values. The two existing rows are dated 2023-06-01, and a third row is added: zone 'n', CONS 50004, Importe 100, dated 2030-01-01.

The existing assertions are what pin the date down. If the 2030 row got through, the Total for zone 'n' would no longer be 2026 (or 2025 after the plain refresh), and the Cons column would probably change as well. The test expects one row with exactly those values, so an ignored date filter or a mangled date fails the test without any new assertion. Both refresh calls answer "n" plus "06/30/2023". The book-replacement form still gets only "SRC_2026", because the loop runs only as many times as there are values given. I add a short comment explaining that the date is written month first and that the 2030 row has to stay out, so a later reader sees why that row exists.

One edge case is a prompt with no default value. The empty DEFVALUE for '@HASTA' means the test must supply the date itself, and it does. Another is row order: the helper answers rows by index, so the procedure's order, zone first and date second, has to match the order of the answer values.

In the report round-trip test I also want to pin down what Save does when given an id that was never stored. After the log is deleted and findByWS returns Nothing, I build a CLS_Reportes with Id 9999 and arbitrary name, Cadena and SQL text, and expect Save to return 0. That is probably an update that touches no rows, and I still need to check that it returns the count rather than raising a dialog. Answering is not wrapped around this call, so the test also implicitly expects no prompt to appear.